The helper methods that build exception-filter delegates each store the new delegate in a misspelled temporary and then return it on the next line. This adds noise for readers. Please tidy the methods so they read more directly, with no change to behaviour.

Both factory methods, the single-type one and With<T1, T2>, build an ExcFilterDelgate whose body calls the supplied handler only when ex matches the type check (ex is T, or ex is T1 || ex is T2). Each assigns the delegate to a local named eDelgete and then returns it right away. The local adds nothing: it is never read twice and never changed, and its misspelled name makes the code harder to scan. Returning the constructed delegate directly is the smallest fix and keeps the lambda bodies exactly as they are.

I leave the public type name ExcFilterDelgate alone, even though it reads oddly. Callers use it by that name, so renaming it would ripple beyond this tidy-up. The existing comment about deferred invocation still holds and stays in place. Since behaviour does not change, a test only needs to confirm two things: the handler runs when ex is the given type (or either of the two types), and it is skipped otherwise.